The claims web view reports a load error whenever any resource on a page fails, such as an icon, script or image returning an HTTP error. This happens even when the page itself loads fine. Only failures of the main page should be treated as load errors, so users don't see spurious error handling.

Right now the WebViewClient overrides OnReceivedHttpError and OnReceivedError pass every failed request to HandleLoadError. OnReceivedHttpError first skips success status codes and empty reason phrases. WebView raises these callbacks for subresources as well as the top-level document, so a missing favicon or a broken tracking script is handled as if the whole page had failed. The fix is to return early unless request.IsForMainFrame is true. I'm not trying to filter by URL or by resource type. IsForMainFrame is the signal the platform offers for exactly this, and it matches the check the other client makes in its OnReceivedError.

A null request should also return early. That guards the request.Url interpolation, which would otherwise throw, and it matches the other client's null-conditional check. The existing status-code and reason-phrase checks stay as they are after the new guard. A test should confirm three things: a subframe or subresource error in either callback does not call HandleLoadError, a main-frame error still does, and a null request is ignored without throwing.